In the section viewer, section views for a sample line group are sorted by name as plain text. Station names with numbers therefore come out of order (for example "10" before "2"). The list should follow real station order, so sequential navigation through sections behaves correctly.

Right now the method that loads section views takes the views from _civilService.GetSectionViews, orders them with OrderBy(v => v.Name), and fills SectionViews, then selects the first item. Ordering by the raw name string compares digit by digit, so "Estaca 10" sorts ahead of "Estaca 2". Because the sequential navigation probably walks SectionViews in list order, the user jumps around the alignment instead of moving station by station. The default selection of the first item is also probably not the lowest station.

I want to keep the ordering a simple key-based OrderBy and not write a custom IComparer. To do that, I build a sort key where every run of digits is left-padded with zeros to a fixed width of 20, using Regex.Replace. Then the default culture-sensitive string comparison that OrderBy uses on the key matches numeric order. Text around the numbers still sorts as before. A null name returns null so it does not throw. Runs longer than 20 digits fall back to textual order, which is acceptable for station names. Decimal parts such as "+5.50" are padded as separate runs, which probably still orders sensibly but is worth a look.

A test should check that "2", "10", "1+20" sort numerically, and that a null name does not throw.